The minutes tests sign a user in but never sign out. Once they finish, the app is left signed in, deep in the minutes pages. Other test classes expect to find the app on its sign-in page, so their results can depend on which tests ran first. The minutes helper also carries its own copy of the whole sign-in sequence: starting the app, closing the Android warning, creating the database and the session, launching, and trimming the navigation stack. Each minutes test should start from a fresh signed-in space, land on the sites page, and hand the app back on the sign-in page.

Today `MinutesSpace.SignInAsync` does everything by hand. It starts the app and waits for the root `PageSkeleton` to stop hard loading, closing any `MessagePopup` along the way. It then creates the user/space database, saves the user, builds a `Session`, and calls `Launch` only if the navigation stack holds one page. After that it pops back to two pages, clears popups, sets `ApplicationServices.Session`, and only then saves a new `SiteModel`. Nothing undoes this. The minutes tests leave a live session and a deep stack behind, which is the cause of the cross-test leak.

I'll move the sign-in onto a shared `AppTestHost.SignInAsync(user, space, …)` and pass in a callback that creates and saves the site. That way the site is stored during the sign-in, the way a sync would leave it, rather than after the sites page is already showing. This probably matters for the page listing it; I still need to confirm the host helper calls the callback at that point and then waits on the sites page. Because the callback is a lambda, I capture the site in a local and return it afterwards. The alternative of keeping the inline sequence and just adding a logout at the end would still duplicate what other tests need, and any drift between the two copies would reappear as flaky ordering.

For cleanup I'll add an abstract base class implementing `IDisposable`, since xUnit disposes each test class instance after every test. `Dispose` is synchronous, so it goes through `AppTestHost.Run` with an async body. If `ApplicationServices.Session` is null, for example because a test failed before signing in, there is nothing to undo and it returns. Otherwise it calls `AppViewModel.Instance.Logout()` and waits until `Nav.CurrentPage` is an `AuthenticationPage`. `MinuteMenuTests`, `MinuteTreeTests` and `MinutesListTests` all have to derive from it.

A test should pin down two things. First, after any minutes test the current page is the authentication page and the session is gone. Second, `SignInAsync` still returns a saved site and leaves the app on the sites page with no popups. Running a non-minutes test after a minutes test is the real check.